The UI tests can't drive the main window's import: it opens a file dialog that blocks and waits for someone to pick a file. The test helpers need a way to supply a path to that dialog automatically, so import and similar flows can be tested unattended.

The test helper class already has a pattern for modal forms: a timer started before the click that opens the form, which acts once the form shows up and then stops. A FileDialog is not a Form subclass, so that helper can't find it. I'll add a sibling helper that takes the dialog instance itself, which a test pulls from the window by field name (for example "opfile"), and a path. A 100 ms WinForms timer polls the dialog's internal "form" through the existing Get reflection helper, returning while it is null or not visible. Once it is visible, the timer stops, puts the path into "fileNameComboBox" and clicks "openSaveButton".

This relies on the dialog exposing those internal names in the test environment, so I need to check that. Stopping the timer before touching the controls keeps it to one shot per call. The timer has to be armed before the click that shows the dialog. The import test should confirm that the progress form appears and that the file's lines reach the device.